The property-management code has accumulated small readability problems. Some locals exist only to hold a cast before it is passed straight on. One variable is named `pmInterface` even though it holds a `PropertyProviderManager`, not an interface. Casts to `SimpleObjectProperties` are applied to values that already come from the generic `TPROPERTIES` factory. I'd like these spots tidied so the code states its intent directly and is easier to maintain. Behaviour must stay exactly as it is.

Today `objectPropertiesAt(int index)` casts `index` to `ObjectIndex` into a local `objIndex` and forwards it to the `ObjectIndex` overload. That local adds nothing. The same pattern appears in a sibling class's `objectAt` and `objectPropertiesAt`. I'll inline the cast into the call or switch expression. The overload resolution stays the same because the argument's static type is still `ObjectIndex`.

In the provider-creation helper, the result of `PropertyProviderManager.getInstance()` is stored in `pmInterface`. That name suggests an interface, which misleads readers. I'll rename it to `providerManager`. The null check and the `createProvider` arguments stay as they are.

The bigger question is the construction code. It currently writes `(SimpleObjectProperties)Activator.CreateInstance<TPROPERTIES>()` into `m_objProps1` and `m_objProps2`. Dropping that cast only compiles if the fields are typed as `TPROPERTIES`, or as a type `TPROPERTIES` converts to implicitly. I need to check the field declarations and the generic constraint, presumably `where TPROPERTIES : SimpleObjectProperties` or something close to it. If the fields are typed more narrowly than the constraint allows, the cast is doing real work and must stay. If the constraint already guarantees the conversion, the cast is noise. Removing it also means any future change to the constraint shows up as a compile error rather than a runtime cast failure. The later `initialize` calls, with one or two arguments, must still bind to the same overloads, so I'll confirm those resolve against the field's static type.

Because this is a pure refactor, I don't expect to need new tests. The existing tests should still pass. The out-of-range index behaviour is whatever the `ObjectIndex` overload and the switch already do, and that stays unchanged.